Tidy up a few spots in SaveManager that read worse than they should. The Steam cloud load for game progress and player settings wraps the call in pointless parentheses and goes through a throwaway local before assigning. The mission-completion check stores its result in a variable misleadingly named as if it concerned audio. The code should read plainly, and behaviour must stay exactly the same.

When SteamController.Instance is present, the load paths for "GameProgress" and "PlayerSettings" fetch bytes with LoadFileFromSteamCloud, but the call is wrapped in redundant parentheses. The game progress branch then deserializes with BinaryFormatter into a local called cloud and only afterwards copies it into gameProgress. Further down, the method that answers whether a mission is completed reads missionProgress[(int)missionID].missionCompleted into a bool named audioUpdated and returns it. That name is plainly wrong and will mislead whoever reads it next, and the extra locals add nothing.

I'll drop the parentheses, assign the deserialized GameProgress straight to gameProgress, and return missionCompleted directly. Renaming audioUpdated would also work, but a variable that is returned on the next line isn't worth keeping. None of this changes evaluation order or exceptions. A failed deserialize still throws before gameProgress is touched, and the null and length checks on bytes stay as they are. Nothing else needs to change. Existing tests for cloud loading and mission completion should pass unchanged. The behaviour worth pinning down is that an empty or null cloud result leaves gameProgress untouched.